The field members of the bar code field group are named fhe, t and x. The only thing tying each one to the BarCodeValue, AssignEvenIfUsed and AllowOverride element it holds is a trailing comment. Anyone reading the constructor or the accessors y, F, N, G, O and Q has to look back at those comments to know which field is being set or read. That makes mix-ups between the two boolean fields easy and review slow. I want each field's name to say which element it holds. Behaviour, the public accessors and the serialized element names must stay exactly as they are.

Today the class declares three internal fields: fhe as a StringField, and t and x as BoolFields. The constructor creates each one with its element and return names, "BarCodeValue", "AssignEvenIfUsed" and "AllowOverride", all at QBXML1 and for both sides. It then fills the three-slot array o in that order through fieldCount, calls h("12.0"), and finally runs T(). The setters y, F and N write to fhe, t and x. The getters G, O and Q read them back with r() and F(). The only link between a short name and its element is the comment next to the declaration. This is worst for t and x, which have the same type and the same default of false, so swapping them would compile and quietly flip the meaning of AssignEvenIfUsed and AllowOverride.

I plan to rename the three fields to barCodeValue, assignEvenIfUsed and allowOverride, so each name matches the element string it is built with. This is the same pattern being applied to LinkedTxn and the item line classes, where fields like fiv and c become txnId and txnType. I am leaving the public method names y, F, N, G, O and Q alone. Renaming those would change the surface callers use and reach into other code. Keeping them also means the constructor's element names, the array order, the version call and the position of T() stay exactly the same.

The fields are internal, so code elsewhere in the assembly might reference fhe, t or x directly. Before finishing I need to search for such uses and update them, or the build will fail. Those names are short and generic, so the search has to be done by the compiler or a symbol-aware tool, not plain text matching. In the other classes I also need to watch for hiding: GqG hides members of ItemLine by name, so fields renamed in one class must still line up with their counterparts in the related class.

Tests should pin down that nothing observable moves. Setting a value through y, F and N should read back unchanged through G, O and Q. The two booleans should stay independent: setting AssignEvenIfUsed must not affect AllowOverride, and the reverse. Serializing the group should still produce BarCodeValue, AssignEvenIfUsed and AllowOverride in that order, gated on version 12.0.